Code that works with the controller's server cannot subscribe to its notifications (AlarmStatus, DBChanged, DInputStatus, ErrorState, NumberOfPFW, SequenceStatus, SystemStatus, Termination, VLossStatus) in the normal C# way. The event interface `_ICOSX850Disp3Events_Event` declares no events, so `+=` and `-=` do not work through it, and callers have to reach for provider methods by hand.

The nine events should be declared on that interface. COSX850Disp3Class and its event provider should both honour them. Then a receiver, such as one that reads the status record on SystemStatus, can subscribe and unsubscribe like any other .NET event.

Today the event provider for `_ICOSX850Disp3Events` exposes each notification as a pair of methods, `add_AlarmStatus`/`remove_AlarmStatus` and so on for all nine. They carry the real work: the comment just below says the first add is what requests the connection point, and the constructor's cast fails with InvalidCastException on a container that is not an IConnectionPointContainer. Plain methods cannot implement a C# event by themselves. That is why the interface has stayed empty until now. Once the interface declares the nine events, the provider, which implements it, no longer compiles until it supplies them.

I don't want to declare nine public events on the provider. A public event named AlarmStatus generates accessors named `add_AlarmStatus` and `remove_AlarmStatus`, and those collide with the existing methods. Renaming or removing those methods would touch every caller that uses them, which still needs a look. Explicit interface implementation avoids the clash, because its accessors get interface-qualified names. Each accessor just forwards `value` to the matching add_ or remove_ method. The connection-point logic therefore lives in one place, and the lazy "no connection point until the first add" behaviour is unchanged.

Edge cases follow from the methods themselves. Null handlers, removing a handler that was never added, and removing the last handler all behave exactly as the add_/remove_ methods already do, since nothing new is added in between. The matching pieces are the nine event declarations on the interface and the extern events on COSX850Disp3Class. A test should subscribe through the interface and check that it reaches add_ and that the first subscription opens the connection point. It should also check that unsubscribing reaches remove_ for each of the nine events, so that no pairing is crossed, for example SystemStatus wired to SequenceStatus.